The board's lanes for each team are not set up from the game itself, and nothing checks that they match the simulation. A team's side should show exactly as many lanes as the game has. Each lane should carry the IID the simulation uses for it, its team and its index. In a four-player game it should also carry the player who owns its half. A check should report any lane where the board and the simulation disagree about the creature in it, so desyncs show up early.

Today this class holds the team's lane objects in `all` and gives access through `Count`, `Get` and `GetCreature`. Nothing here turns a team and a lane count into a set-up board. The lanes need identities that agree with the simulation's lane entities, because creatures and actions refer to lanes by IID. I plan a setup method that walks `all`, activates only the first laneCount lanes and hides the rest. For each active lane it computes the IID as a base plus the team index times a fixed stride plus the lane index. The base is 29 and the stride is 13. I still need to confirm that SGame.CreateStaticIID really hands out lane IIDs this way, since the two must stay in step. The method also resets the `lanes` cache, probably so that a later query rebuilds it from the newly active set.

For the owning player, I treat a lane count above 7 as a four-player game. There, lanes before half, which is (laneCount + 1) / 2, go to player teamIndex * 2, and the rest go to the next player. So with an odd count, the first player's half gets the extra lane. In smaller games the player is just the team index. Lane.Init has to take the IID, team, index and player, so that file changes too.

The validation walks only indices below both the simulation's lane count and `all.Count`. For each lane it verifies that the board and the simulation agree on whether a creature is present. When both have one, it defers to the creature's own validation. It returns false on any mismatch rather than stopping at the first one, which probably requires a creature Validate method taking the simulation creature and lane index.

Tests should pin down the IIDs for teams 0 and 1, the half split for an odd four-player count, hidden extra lanes, and a false result on a creature mismatch.